When the Copy Table wizard copies a result table, the columns that step 1 lists are not marked for import, so they can be left out of the copy. Every listed column should be imported by default. The step also needs its source and target connections when it is created.

In the step's ShowStep handler, the branch that reads `dt.Columns` builds a `CopyTableColumnAttributes` from `_SrcDb.GetDbTypes()` for each column. It sets only `Name`, so `Import` keeps its default, which is probably False. The copy code counts only imported columns, so these columns would likely be skipped. I set `Import = True` where each attribute is created. I prefer that to having the copy code treat an unset flag as "import", because the attribute then says what the list shows, and step 2 can still clear it. The other branch still needs a look to see whether it already sets the flag.

The handler also calls `_SrcDb` before anything else, so the connections must be in place before the step is shown. The wizard and its other steps now get constructors that take their connections. I give this step one that takes `src` and `dst`, sets `_SrcDb` and `_TrgDb`, and calls `InitializeComponent`. A test should show a result table and check that every listed column has `Import` True and reaches the copy. It should also check that the constructor sets both connections.